The web proxy and component code compare and rewrite product ids as bare numbers: 1001, 1002, 1003 and 1004. Nothing at these sites says which product each number means, so it is hard to see that 1002 is folded into 1001 and 1004 into 1003, and easy to mistype one. The same folding is repeated in several places that are meant to stay in step. I want every one of these spots to refer to the products by name, with the same values and the same behaviour as today: the same ids reach the services, and the same "1001"/"1003" text goes into the ProductID columns.

Right now the site configuration methods in this file, including GetUsersDefaultPaths and the method that saves a user's default paths, each start with the same two-branch check. An id of 1002 becomes 1001, an id of 1004 becomes 1003, and anything else passes through unchanged. Further down, the merged reply tags the first row of the transaction table with "1001" and the first row of the query table with "1003", both produced by calling ToString on an integer literal. The logging proxy, the user profile report, and the Tx and Qs log helpers use the same four numbers in their branches and in their ReadLog and WriteLog_101 calls.

The problem is readability and drift, not wrong output. I'll use one shared set of named ids: ProductID.TransactionSHUTTLE for 1001, RunSHUTTLE for 1002, QuerySHUTTLE for 1003 and XSHUTTLE for 1004. Every literal then becomes a name that says which product it is. I'm not pulling the folding into a helper method. That would be a larger refactor touching several classes, and the existing comments already warn that the copies must stay in step. Naming the values keeps each site's control flow exactly as it is and makes the copies easy to compare.

The subtle part is the type. productId is compared with these names and also assigned from them, and the values are passed straight to ReadLog, ReadLogList and WriteLog_101. That means they need to be plain integer constants, not enum members. There is a second reason. The DataTable tagging calls ToString on the value. An enum would write "TransactionSHUTTLE" into the ProductID column instead of "1001", and anything downstream that reads that column as a number would break without any error. So the constants stay int, and ToString keeps giving the digits. Ids other than the four, such as 1005, still go through untouched.

Every numeric occurrence in the related files has to change in the same pass: the logging proxy's folding and its 1001/1003 dispatch, the profile report's column captions and row loop, and the Tx and Qs log read/write calls. Otherwise the names and the raw numbers would sit side by side. Tests should pin the constant values to 1001 through 1004. They should confirm that 1002 and 1004 are still sent as 1001 and 1003 while 1005 passes through unchanged. They should also check that the merged table's ProductID cells read "1001" and "1003".